The command handlers and helpers in the ghcl6 partial class have names that say nothing about what they do. The CreateDIM command lives in setarcs, CreateDIMbak in setcircles, RefreshDIM in loadhouses, CreateBuilding in setjds. The lazy zone-number initializer is called sortnames, and the fence-point builder is loadzhs. This makes the code hard to read and easy to misuse. The methods should carry names that match their commands and purpose. Command names, behaviour and user-visible messages stay exactly as they are.

Today the dimension file's two command methods start by calling sortnames. From its other definition, sortnames only runs its body when bZHInited is false, so it is a lazy initializer for the ZHTreeView data. The methods then call loadhouses, which is really the RefreshDIM command. If ZHTreeView.bds is empty, setcircles calls setjds, which is the CreateBuilding command. The static loadzhs takes a Polyline and a flag named is95closed, returns a Point3dList, and that result feeds ed.SelectFence. None of these names describes its job, and I have to keep a mental lookup table every time I touch this code.

I'm renaming for purpose. Command methods take the camel-cased command name: createDIMbak, createDIM, refreshDIM, createBuilding, createDH, showAttr, createKZX and so on. The helpers get descriptive names: ensureZHInited, getFencePoints, showPalette, refreshAttrPane, isBuildingName, isKZXLayer. I considered leaving the public methods alone and only adding comments, but every call site would still read wrong. Since the CommandMethod attributes are untouched, AutoCAD keeps resolving commands by their registered strings and users see no difference. Parameter defaults such as is95closed = true and bool show = true stay the same.

Because ghcl6 is a partial class spread over several files, every caller has to be renamed together, or the build breaks. That covers the refresh file, the DH file, the properties/KZX file, the export file and the ZH tree file, plus any files I haven't opened yet. A repo-wide search for each old name is the check that nothing was missed. Any reflection or string-based references also need a look. No logic changes, so a test should confirm that the build succeeds and that each command still runs the same code path, for example CreateDIM still producing the same fence selection.